Creating a shop location attachment does not reliably find an existing row or return the saved record. The match condition handed to the insert helper has its quote characters stripped, so string values in it are no longer quoted. Adding an attachment should upsert and return the correct row.

The add method for ShopLocationAttachment builds its Fields, Columns and SetClause strings, plus a Values string of " AND col = 'val'" pairs. It passes all of them to Utils.I. That last argument is trimmed with Substring(5) to drop the leading " AND " and then run through Replace("'", ""). This removes every single quote, so text and date literals in the condition go out bare. The condition Utils.I probably uses to find an existing row is then invalid or matches the wrong thing. I'll just drop the Replace and keep the Substring(5), so the condition arrives as it was built.

The same stray Replace appears in other models: PlayList removes " AND ", RewardPointEarned turns "=" into "@", and PickupDetailsFrequency strips "[". Each one corrupts its criteria, so all of them get the same fix. The PublicEventPermit lookup also changes, passing a full SELECT to V, so V's contract probably shifts too and needs a look. A test should add an attachment with a string field containing a normal value, confirm the row is inserted and returned, then add it again and confirm it is updated instead of duplicated.